The homepage view reads the selected tab from the notice and bottom tab title containers through a raw `currentClickTab` field. That control now exposes the selected tab under a properly named public member. The view should use it, so that it compiles and the right category reaches the plugin calls.

In the notice handler, `categoryType` is set from `ctrlTabTitleContainerNotice.currentClickTab`. The bottom handler, for platform type "01", sets it from `ctrlTabTitleContainerBottom.currentClickTab` and passes it twice to `PluginsController.Instance.EnterBiddingAndProcurementProject`. The tab container control is changing elsewhere: it is dropping the lowercase field in favour of a `CurrentTabName` property, probably so callers stop touching internal state directly. Every consumer has to switch over, or this file will no longer build.

I'm only swapping the member name at these two read sites. The way `categoryType` feeds the platform-type switch and the plugin call stays as it is. I still need to search the project for any other `currentClickTab` uses outside this file. I should also confirm that the new property returns the same tab-name string the old field held, for example "InventInfo", because the index logic compares against that name. A test should click each tab and check that the expected category string reaches `EnterBiddingAndProcurementProject` and the notice path.